The grappling hook, and the projectile code around it, uses several 2D physics calls that we want to stop depending on: `isKinematic` on `Rigidbody2D`, segment linecasts, circle-overlap queries, `worldCenterOfMass` and `hit.distance`. We want to move to a smaller, stable set of Unity 2D physics calls. Hooks must still catch whatever they pass through in a frame, ignore their own ship, and stay fixed once attached.

In the `Active_in_motion` state the hook rebuilds its previous position as the current position minus `rigidBody.velocity * Time.deltaTime`. It then runs `Physics2D.Linecast` from that point to `transform.position` with the team's grappling-hook mask. If the hit is not one of our own ship fixtures, it calls `attach_SERVER_ONLY`. On attach it zeroes the velocity and sets `rigidBody.isKinematic = true`. `isKinematic` is the older switch; `bodyType = RigidbodyType2D.Kinematic` says the same thing and is the supported way. For the sweep, the calls we keep can express a segment as a ray. I compute the frame's step once, cast from the same start point along `step.normalized`, and limit it to `step.magnitude`. That covers the same segment and reuses the same mask, the same own-ship check and the same `hit.point`.

The edge case I care about is a hook with zero velocity. The step is then a zero vector, so the direction normalizes to zero and the distance is zero. I expect that to behave like the old zero-length segment, but it is worth a check. The same swaps have to happen in ProjectileBase, Ship, the mine deployer, the shockwave, BlackHole and the charged laser beam, so the project uses the calls consistently. A test should fire a hook fast enough to pass a fixture between frames and assert that it attaches at that fixture's hit point. It should also assert that the hook skips its own ship and ends up kinematic.